The CZGLib source files carry many using directives for namespaces they no longer reference, such as archiver messages, grammar measurings, LZG interfaces, rule patterns and the IEC61850 model. This clutter hides real dependencies and produces IDE warnings. Each file should import only what it actually uses, with no change in behaviour.

This file opens with a block of using directives. Several of them, Melrevio.Archiver.Messages, Melrevio.CZGLib.CZG2.Measurings.Grammars, Melrevio.CZGLib.LZG.Interfaces, Melrevio.CZGLib.RulePattern and IEC61850.Model, appear to resolve nothing the file uses. They are probably leftovers from code that has moved away. I drop those five and keep the rest, including Common, Blocks, Chains, Matrix, Protects, the LZG and LZG2 namespaces, and the System imports. The file body stays as it is.

The same cleanup runs across many sibling files. In a few of them the IEC61850.CidEnums import becomes a using static directive, which suggests CidEnums is a class whose nested enums are used unqualified. Before deleting anything I need to check for extension methods and for types that share a name across namespaces. If I remove a directive that an extension method depends on, the code can bind to a different overload or fail to compile. There is no runtime behaviour to test. The check is a clean build of the solution with no new errors, and ideally a run of the existing test suite.